The web tests collide with other copies of the project and with a service running on the same machine and shared database. They use one fixed port and fixed MAC addresses, and give the admin every device. The tests should keep to their own site and devices so runs stay reliable.

Today every test class registers the admin with AddUser("admin", "Admin-Pass-1", "admin", 9999, "") and hard-codes MACs such as "00:1A:2B:00:00:01". SiteFixture listens on a constant Port of 8099. Two checkouts on one machine therefore fight over that port. The 9999 select type with no MAC list probably lets the admin see every device in the shared database, including devices other users stored there. A service that already knows those fixed MACs may also touch or drop the test rows. In this test class, LoginAndLogout registers the admin that way, and the wrong-password test gives webguest the fixed MAC.

I'll give SiteFixture a Device(n) helper built on a per-run random prefix. I'll also add an AddAdmin helper that gives the admin only the tests' devices with select type 0, instead of patching each call site by hand. The port comes from a hash of the checkout root, in the range 8100–8899. Every test file switches over, including the fixture's own setup. The Dashboard tests still need a check, because a live service can delete equipment_upgrade_table rows for devices it hasn't seen. They should re-insert the selected row before each action and assert that reboot and upgrade mark the chosen device, and that upgrade leaves the East device unmarked.